The view code for the network settings screen refers to the interface view model through a partial namespace name starting at "Pipeline". That name probably no longer resolves cleanly in this project, which keeps the view layer from building. The reference should resolve unambiguously so the interface list keeps working.

In the constructor, InterfaceList.ItemTemplate is built with GetDataTemplate from NetworkInterfaceView and Pipeline.ViewModel.NetworkInterfaceViewModel. The code sits inside Obratia.Soa.Application.Pipeline.View, so the compiler resolves the leading "Pipeline" by walking outward through the enclosing namespaces and the imported ones. The project also has an Obratia.Soa.Pipeline namespace, and other names are moving around in the same cleanup. So the partial name is probably ambiguous now, or at risk of binding to the wrong thing. I will spell out the full Obratia.Soa.Application.Pipeline.ViewModel path. I could add a using and write the bare type name instead, but that brings a whole namespace into scope and could cause new clashes. This file already fully qualifies other types, such as System.Windows.Data.Binding.

Nothing about behaviour should change. The template still pairs the same view with the same view model, and the bindings for the Interfaces source and the LinkLocalInterface selection stay as they are. Other views that use short "Pipeline." prefixes need the same treatment. A check should confirm that the project builds and that the interface list still shows each interface through NetworkInterfaceView.